The evaluation data types in the 돛 namespace have names that say nothing: the place entry, reported period, driver shift, their list classes and the settings class. Tests and callers that build or read these objects are hard to follow. The types should get descriptive names, and behaviour should not change.

The types in 돛 are internal classes with opaque names. The place entry, a Marker exposing cna for the time and cnc for the code, is 뎔. The reported period with its eh kind enum is 돇. The shift is 뎡. Their lists are 뎫, 돖 and 뎙, and the empty settings class is 돌. The XML doc comments already say what each one is, so I am renaming them to match: PlaceEntry, ReportedPeriod, DriverShift, PlaceEntryList, ReportedPeriodList, DriverShiftList and EvaluationSettings. The member names and the eh enum stay as they are, because this is only a type rename.

Every reference has to follow. That includes the 덷 return type and cast in EvaluationRest, the foreach loops and the cct list in the norm evaluation, the registry code that builds entries from tachograph nation items, and the tests that construct these objects. In this test, only the object initializers change. It should still pin that, with entries at -10, +33 and +35 hours, the rest from +10 to +21 hours finds "SK". I still need to look for any reflection or string-based lookups of the old names before finishing.